ChannelState tracks held notes and pedal state per MIDI channel, but its names mislead readers. The constructor sizes its arrays with locals called maxDevices and maxValue. Snapshot and Reset loop over a devIndex. ApplyMessage takes an eventData parameter that is a ShortMessage. The first dimension is really the MIDI channel and the second is the note number, so anyone reading the class is pushed to think about devices. The pedal updates also wrap a plain comparison in a redundant "? true : false". I want the class to read in MIDI terms, with no change in behaviour.

At present the constructor builds a 16-by-128 ShortMessage array and three 16-entry bool arrays for sustain, hold2 and sostenuto. The sizes come from locals called maxDevices and maxValue. ApplyMessage does the following with its ShortMessage:
- A note-on with Data2 above 0 is stored at [Channel, Data1].
- A note-on with velocity 0, or a note-off, clears that slot.
- Controllers 64, 69 and 66 set the matching pedal flag when Data2 is above 63.
Snapshot walks every channel and pitch, builds a note-off for each held note through the shared factory, then builds a controller-off for each held pedal, clearing each entry as it goes. Reset clears everything and emits nothing.

The problem is only in the names. The existing comment already says the arrays are indexed [channel, note], and every access in ApplyMessage uses Channel() as the first index. Yet the locals and loop variables talk about devices and a generic "value", and the parameter is called eventData although it is a single ShortMessage. A reader has to work out that devIndex is a channel number before trusting the code. I will rename the constructor locals to channelCount and noteCount, the loop variable in Snapshot and Reset to channel, and the parameter to message. pitch already reads well, so it stays.

The pedal assignments use "Data2() > 63 ? true : false". The comparison already gives a bool, so I will assign it directly. This keeps the threshold exactly as it is: values 64 to 127 mean held and 0 to 63 mean released, which matches the comment beside it.

One alternative is to turn the literal bounds in the loops into named constants or array lengths, since the loops use "<= 15" and "<= 127" while the constructor uses 16 and 128. That would be a real change in structure, and it is easy to get wrong while tidying. Here I want a rename with no risk, so the bounds stay as they are and still cover every index the arrays allow. The comments in Snapshot also stay. These are the note about data2 staying 0, the note about Commit returning a cached shared instance, and the Japanese controller-off remarks. They describe behaviour I am not touching.

The rename is local. Fields keep their names, and the parameter name of the public ApplyMessage is the only part visible outside. It only matters to callers that pass the argument by name. Such callers are probably rare, but I should search for "eventData:" before renaming. The handler add and remove methods do not change. The same kind of tidying is going on in the event router, the header reader and the message classes, so the style will stay consistent across them.

Existing tests should pass unchanged. It is still worth pinning down the following:
- A note-on with velocity 0 clears the slot.
- Controller values 63 and 64 sit on either side of the pedal threshold.
- Snapshot emits note-offs before that channel's pedal-offs, with 64, 69 and 66 in that order.
- A second Snapshot emits nothing.
- Reset produces no messages.
- Controller 65 changes no state.